On the map scene, the regular skill buttons and the master skill buttons are not placed inside their own HUDs. When the master HUD is up, regular skill buttons can still appear. Each grid of skill buttons should sit in its matching HUD, so that only the master skills' buttons show there.

At scene setup I assign the main menu's SkillButtonPrefab, but I never parent the two grids, SkillButtonGird and MasterSkillButtonGird. So their place in the hierarchy does not follow which HUD is showing. Probably that is why regular skill buttons stay visible beside the master HUD. The fix I'm choosing is to reparent each grid once at setup: SkillButtonGird goes under HUDContainer and MasterSkillButtonGird goes under HUDMasterContainer. I pass false for worldPositionStays so each grid keeps its local layout inside its new parent. Then hiding a container hides its buttons along with it, and I don't need per-button visibility logic. I still need to check that the HUD containers are really shown and hidden as whole objects, and that nothing else reparents the grids later.

The test helpers should only count buttons whose objects are active in the hierarchy, so a hidden grid's buttons can't be tapped. After a power-up is picked, a test should assert that every visible skill button belongs to a skill of type MasterActive.